When a player sends a different pet to fight in a main-menu slot that already holds a fighting pet, the old pet's model stays in the slot next to the new one. Only the new pet's model should show, and the fight power should update to match.

The test set-up makes pet 2010 the fighter in slot 0 and adds an idle pet 2020. The player then taps Pet0 and chooses LFight on 2020. After that, the slot's object tree should hold only a Pet_2020(Clone) model. My guess is that the slot code makes the new model but never destroys the old child, so both clones end up in the hierarchy. I will probably clear the slot's existing pet models before adding the new one. Hiding the old one would not work, because the test looks at the hierarchy and a hidden object would still be there. The fix belongs in the code that refreshes the main-menu slot, and I still need to check that path.

The test should check three things. finghtnum should read 260 after the swap, which shows 2010's stats were swapped for 2020's and not added on top. The slot should contain Pet_2020(Clone). It should not contain Pet_2010(Clone).